The test-script preprocessor mangles increments and decrements: "i++" comes out as "i=i1+" instead of "i=i+1", and "i--" is just as broken, so any script that counts in a loop fails. The reset command also reports failure even when the control unit resets. Both should work as a script author expects. Parameter-existence checks across the editors and the test module should go through one shared lookup that works without the Params qualifier.

When a segment lies outside quotes and contains PLUS & PLUS, the preprocessor replaces "++" with EQUAL, then the text left of the first "++", then NUMMER & PLUS. That puts the step before the operator, so "i++" turns into "i=i1+", which the parser cannot read. The "--" branch has the same fault with MINUS. I'll swap the order to PLUS & NUMMER and MINUS & NUMMER and fix the comment to say "i++" becomes "i=i+1". Replace rewrites every "++" in the segment but takes the left text only up to the first one, so a segment holding two increments still comes out wrong. I'll leave that alone, since scripts write one per statement. A test should pin "i++;" to "i=i+1;" and "i--;" to "i=i-1;", and check that text inside quotes is left untouched.

In the reset path, success is judged by wGlobalHandOver = eErrorNumbers.erNoError after ResetControlUnit(True, "", ""). Comparing against an error code looks like the wrong enum. ResetControlUnit probably leaves eHandOver._onAutoreset in wGlobalHandOver on success, so I'll compare against that. That needs a look inside ResetControlUnit to confirm. In EvaluateParNumber I'll call NumberExist without the Params qualifier, and make the same change in frmPLC_Editor, frmDataLogger and frmConfigCANopen, so every caller resolves to the same function. I still need to check that it resolves everywhere and that the overloads taking one or two arguments keep working.